The build machines screen can only show machines and what they are building. The player cannot start a build or collect a finished one. Opening a shop build item, such as the Knitted top, leads to its machine, and from there the player should be able to pay the item's price and start the build. When the build is done, the player should be able to collect the item and own it. After each action the player's balance or inventory and the machine list must update, so the screen and the rest of the game stay correct.

Today the manager fetches the machine list and handles the answer in one block. It clears m_Machines, reads the "machines" entry from request.ResponseData into fresh machines, and calls CheckForMachineChange. Nothing else in the manager talks to the server about a machine. The screen has no way to ask for a build or a collect.

The start and collect answers also carry the machines, so I am pulling the parsing into a private ReadMachines that takes the response dictionary. The list fetch and the two new calls then share one code path, and each one ends by telling listeners through CheckForMachineChange. I am not re-requesting the list after an action because that would cost an extra round trip and a moment where the screen is stale.

StartBuilding and Collect follow the callback style the state code uses, with fire-and-forget UniTaskVoid wrappers that await the web request. On success, start passes the response to Services.User.UpdateBalance, because the server takes the price. Collect passes it to UpdateInventoryItems, because the answer lists "items". Both then call ReadMachines. On failure I leave the machines untouched. StartBuilding reports the status code so the state can tell a refusal apart, for example a second build on a busy machine. The web service layer needs the two new endpoints. The state needs the Build and Collect buttons and a once-a-second refresh of the time left.

A test should drive the whole flow. Idle machine, then the shop item leads to "Build 120", then the balance drops and the time left shows with no button, then Collect appears and the item is awarded with the machine idle again. It should also check that the server refuses a second build and refuses a collect made too early.